The character encoding list in the general settings dialog should open on the encoding set in Settings.CommEncodingCodePage. Today its comment says it follows the document manager's own encoding, which can differ, so users may not see the encoding actually in use.

This loop adds each encoding info to m_charEncodingList and its EncodingName to comboBoxCharEncodingType. It selects the entry whose name equals Program.MainWindow.DocumentManagerControl.CurrentEncoding. The comment warns that this is not Settings.CommEncodingCodePage, and that when several entries share a name the last match wins. The fix I am planning probably lives where the document manager gets its current encoding: it should come from Settings.CommEncodingCodePage. That needs checking in the document manager code. Once it holds, comparing names here already yields the configured encoding, so the selection logic can stay as it is. Only the comment must change to say that the two sources now agree.

I could compare each entry's code page with the setting directly, but that would change behaviour in this dialog while the shared source is being fixed elsewhere. The duplicate-name case still selects the last entry with that name. If no name matches, nothing here sets SelectedIndex. A test should check that, for a given CommEncodingCodePage, the document manager reports that encoding's name and the dialog opens with a matching entry selected.